When a submission is removed from the entity container, every file row referenced by its leaves is deleted. That includes files still referenced by leaves of other submissions, which breaks those submissions. Only files that no remaining submission still uses should be removed.

Right now, in this compile/cleanup path, the code collects `orphanedFiles` from the leaves of the submission being removed. It then calls `RemoveSubmissionRow` and removes every collected row with `container.File.RemoveFileRow`. The comment says this outright: every file row the submission's leaves reference is removed. The collection never checks for sharing, so a file used by a leaf of a different submission is deleted too, and that other submission is left with a leaf pointing at a missing file.

I want to filter the list just before the submission row is removed, while all leaf rows are still present. I drop any file row that appears as `FileRow` on a leaf whose `SubmissionId` is not `submission.Id`. I do this with a `RemoveAll` over `orphanedFiles` and an `Any` over `container.Leaf`. Filtering the finished list keeps the existing collection loop as it is, and it runs before removal, so cascade effects can't hide the other leaves. I also update the comment. A test should pin down two cases: a file shared by two submissions survives when one of them is removed, and an unshared file is still deleted.